When a user-defined field is created through the "new UDF" helpers and no existing record is found, the fallback object gets only caption and dataType. It loses the user-defined class (and table dir, where given) that was used for the lookup. The new field should carry the same key it was searched by.

In this file, with seekFirst set, the SecUdf helper looks up an existing field by udc and caption. If BaseObjects.IsValid rejects the result, it builds new SecUdf(caption, dataType). udc narrows the lookup but never reaches the new object. The later InsertSecUdf then saves a field detached from its class, and a second call probably won't find it by the same key. I'll pass udc through the four-argument constructor, with null for the table dir, since this overload has no tdir. I'll also update the comment.

The same gap exists in the MLsUdf, MNodUdf and MSecUdf helpers, and in the LsUdf helper without tdir. Those are fixed together, and the tdir variants there pass tdir as well. A test should call the helper with seekFirst false, and with a lookup that IsValid rejects, and check that the returned field's class equals udc. It should also check that a found record is still returned as is.